The SharePoint media player web part misbehaves in three ways. It shows the "change browser file handling" notice exactly when browser file handling is already Permissive, and plays media when it is not, which is backwards. Files with upper-case extensions such as "MP3" are skipped entirely. Media URLs are also built by gluing the site URL to the server-relative path, which can produce broken links. The player should appear only under Permissive handling, accept extensions in any case, and build correct absolute URLs.

In OnPreRender, the code clears jplayerContainer and writes a notice pointing to Central Administration's general settings when BrowserFileHandling equals Permissive. That is inverted. Permissive is the setting the player needs, so the notice belongs under every other setting. I am flipping the comparison to "not equal Permissive" and rewording the comment to match, so the comment and the condition agree.

IsVideoSupported compares each entry of its list (flv, mp3, m4v, m4a) with ==, so "MP3" or "M4v" never matches and the file is silently left out. I am switching to string.Equals with OrdinalIgnoreCase. Lowercasing at the call site would also work, but doing it inside the check keeps any other caller correct too. Once mixed case passes the check, the extension is also used as the jPlayer media key, and jPlayer expects lowercase keys like mp3. So I am lowercasing it with ToLowerInvariant where the format string builds the entry. Invariant culture avoids culture-specific casing surprises.

The URL is currently Site.Url concatenated with file.ServerRelativeUrl. For a site collection that isn't at the root, Site.Url already contains the path prefix and so does the server-relative URL, which probably duplicates segments. MakeFullUrl combines them correctly, so I am using that.

The filename trimming above uses TrimEnd with the extension's characters. That is a character-set trim, so it can still strip extra trailing letters. It is also case-sensitive, and with "MP3" now accepted the trim probably won't remove the upper-case extension. I should check that path before relying on it.

Tests should cover three things:
- The notice appears for Strict handling, and the player appears for Permissive.
- An "Song.MP3" entry yields an "mp3" key.
- A subsite-hosted file gets a URL without a duplicated path.